After a variant is newly created, or an existing diagram's variant is saved to JSON, the variant in memory no longer knows which file it was written to. Later actions that need that file therefore fail or target nothing. Saved variants should keep track of their file path.

When a new variant is created, the code converts `newVariant` to a `VariantMini`, writes it to `varDir/<name>.json`, and adds it to the variant list, but it never records `filePath` on the object. In the save loop over diagrams, it converts `diagram.variant` to a `VariantMini` and then assigns `(Variant)vm` back to `diagram.variant`. That cast probably builds a fresh `Variant` from only the mini fields, so anything the mini form does not carry, such as the file path and other runtime state, is dropped on every save.

I'll set `newVariant.filename = filePath` right after the write. In the save loop I'll stop reassigning `diagram.variant`, so the existing object and its data stay intact. The mini object stays a serialisation-only copy. The `filename` member on `Variant` and the code that reads it probably need a look in other files. A test should create a variant and check that its filename matches the written path. A second test should save a diagram and check that `diagram.variant` is the same instance and still has its filename.